The attribute-setting section of this Shotoku23 calculation is harder to read than it should be. A local variable that holds a FieldAttribute (INVISIBLE, PROTECT or WHITE) is named like a boolean flag and cased like a member, so it looks like something other than what it is. Two conditional assignments for the carry-forward amounts also carry a redundant cast on their zero branch. I want the section to read plainly and say what it means, with the on-screen attributes and the computed values exactly as they are today, as part of the wider naming cleanup across the project.

Right now the display-control block declares `ShowFlg` as a FieldAttribute, starting at INVISIBLE, and reuses it three times. First it is PROTECT for a blue return (`GAoSiroKubun == Table_KKIHON.AoSiro.青色`) and WHITE otherwise, and is applied to KOA028_T_1_6_3, KOA128_T_1_1_1 and KOA128_T_1_1_2. Then the choice flips and is applied to KOA028_T_1_6_12, KOA028_T_1_6_13 and the four KOA128_T_1_5/1_6 fields. Last, it becomes PROTECT when `MenuUtility.IsFormSelected(D, "KOS021", "KEISAN")` is true and INVISIBLE otherwise, and is applied to KOA028_T_3_1_2 and KOA128_T_2_1_1. The logic is fine. The problem is the name. "Flg" suggests a bool, and the PascalCase makes a local look like a field or property. Anyone reading `SetAtrEx(..., ShowFlg)` has to look back to learn that it carries an attribute and not a show/hide switch.

I'll rename it to `showAtr`. That keeps the "show" intent, matches the `SetAtrEx`/Atr wording the call already uses, and follows camelCase for locals. This fits the renames going in elsewhere in the same pass, where `a` becomes `atr` next to the same `SetAtrEx` calls. I thought about three separate, purpose-named variables, one per group. That would change the block's structure, not just its naming, and the comment above the block already explains the shared, reused variable. A straight rename keeps the blast radius at one identifier. I'll keep the INVISIBLE initializer as it is. Both branches overwrite it before first use, so it makes no difference to behaviour, and changing it is outside this cleanup.

The second spot is the 空欄繰越控除不足額 region. KOA028_T_2_1_28 and KOA028_T_2_1_29 get the negated sum of two KOA128 `.C` values when `SinkokuKind` is 損失震災 and the return is 白色, and zero otherwise. The zero branch is written `(decimal)0`. The other branch is already decimal arithmetic on `.C`, which is probably decimal, given that cast. So a plain `0` is enough: the int literal converts implicitly, the conditional's type stays decimal, and the value assigned is the same. Dropping the cast removes noise without changing the result.

There are edge cases to check. The rename must catch every use inside this method, meaning all assignments and all eleven `SetAtrEx` calls, so that no stray `ShowFlg` is left. If one is left, the build fails loudly rather than the behaviour changing quietly. I also need to confirm that no other `showAtr` already exists in the enclosing scope. C# would reject a duplicate declaration, but a shadowing or same-named member would be confusing, so that still needs a quick look. For the ternaries, I should confirm `.C` really is decimal. If it were some other numeric type, the literal would still convert, but the reasoning behind the cast should hold before I remove it.

Nothing outside this method should need to change because of this. The variable is local, and the field keys and conditions stay word for word. The companion renames in the other files are independent and follow the same idea. Each swaps an opaque local such as `text3`, `dateTime` or `a` for a name that says what it holds.

A test should fix the behaviour, not the names. For blue and white returns, the first group of fields should get PROTECT and WHITE respectively, and the second group the reverse. The third pair should be PROTECT only when KOS021/KEISAN is selected and INVISIBLE otherwise. For the carry amounts, the 損失震災 plus 白色 case should yield the negated sums. Every other combination should yield exactly zero, as a decimal.